Several methods in the OData provider put a value into a local variable and then return that variable straight away. This adds noise and makes simple accessors harder to read. Return the values directly, and keep every method's behaviour exactly as it is now.

Right now ShouldStopReading, GetMetadata and the name-qualifying method each assign to a local named result and return it on the next line. That local does nothing. ShouldStopReading always gives false. GetMetadata hands back the metadata field. The name method returns name, which it may first have rewritten using currentSchema.Namespace and TextHelper.a. The same pattern turns up in the base GetMetadata, in GetSession and in Describe, so it makes sense to clean them up together.

For each one I return the expression itself. Inlining is only equivalent when nothing happens between the assignment and the return, and in every case here nothing does, so results, side effects and evaluation order stay the same. The conditional branch in the name method still writes to name before the return. I am not adding any tests. The existing tests should still pass: false from ShouldStopReading, the stored metadata from GetMetadata, the namespace-qualified name when that branch runs, and an empty string from Describe.